The loops that clear child objects, in level setup and in the objective lists of the play and victory screens, iterate a Transform as untyped objects and cast each one by hand. This is noisy and repeated. The loops should read cleanly with typed iteration and behave exactly as they do now.

Right now, when StatePlay loads a level, it walks the children of Arena with `foreach (var go in ...)`. RefreshObjectives does the same walk over ObjectiveContent. Transform enumerates through the non-generic IEnumerable, so `go` comes out as object, and each body has to write `((Transform)go).gameObject` before calling Destroy. StateVictory.RefreshObjectives has the same pattern, so I'll change it in the same pass to keep the three loops matching.

The simplest fix is to declare the loop variable as Transform. C# then inserts the cast, and the body becomes `Destroy(tr.gameObject)`. I'm not switching to an index loop over childCount. Destroy is deferred until the end of the frame, so enumerating while destroying is already fine, and an index loop would add complexity for no benefit. The behaviour stays identical, including the end-of-frame removal. A check that reloading a level and refreshing objectives still clears the old children is enough.